With money-change effects turned off on the Headliner Ep2 stage, the money display stops following the player's balance and keeps showing the old amount. Whatever the effects setting, the stage should always show the current money once it updates.

In CMHeadlinerEp2FungusEnvironmentController the money update compares sv._Money against _MoneyPrevious. When effects play, it fills _txtMoneyRemoved and cross-fades the animator. The assignment of _MoneyPrevious = sv._Money sits inside the effects branch, so with _PlayMoneyChangeEffects false the previous value never advances. The existing comment says outright that the shown amount stays frozen. Suppressing the animation was meant to hide the flourish, not to stop the balance from tracking the real value. I move the assignment out of the effects block so it runs on every update. That way the next refresh catches up. The animation and removed-amount text still fire only when effects are on. Re-reading sv._Money directly in the text path would work too, but _MoneyPrevious probably drives the change detection. Keeping it the single source avoids replaying stale deltas if effects are later switched back on.

The test starts a new game with 40 money and opens a convo. It turns effects off on the stage, sets money to 55, waits two frames, and asserts that _txtMoney reads "55" plus the scenario's CurrencySymbol. The separate black-bar fade condition in Headliner is being tightened alongside; it is unrelated to money.